The helicopter spawn test in PropTests waits at points that no longer line up with when the game removes and respawns helicopters. Its pauses need retuning so each assertion lands clearly inside the state it checks: same helicopter, gone after removal, then a new one.

The test runs one second and checks that the helicopter sits at (3, 4, 5). It then runs 1.1 more seconds and checks that it is the same object. After `Removehelicopters` it runs 0.5 seconds and expects the object destroyed, then 0.6 more and expects a new one. The host is being changed elsewhere to behave more like Unity, for example by playing a first frame before any input. That probably moves when the spawner's timers and the destroy take effect. A 1.1 second pause before removal also sits long enough that the spawner's own schedule could interfere, and 0.5 seconds after removal may be too short for the destruction to finish.

I'd rather retime the test than bend the game code to fit the old numbers. I plan to check the "same helicopter" state after only 0.2 seconds and give the removal 0.7 seconds before asserting it is gone. Then 0.5 more seconds, 1.2 seconds after removal in total, for the respawn. Each assertion should land well inside its window rather than near an edge. The game-over removal that follows is left as it stands.